Importing release jobs from an Excel sheet fails when a row leaves registered capital, company scale, education level, recruitment number or job type blank. These columns should be optional like website, phone, mobile and sex, and fall back to defaults instead of breaking the import.

The importer reads columns 3, 6, 23, 24 and 25 with Value.ToString(). A blank cell gives a null Value, so those reads throw on an empty cell. The comment on the job type branch even says the string is never empty, because a blank cell has already thrown. I'll switch those reads to Convert.ToString, which turns null into an empty string. Then each column's existing fallback runs: non-numeric capital goes to 100, recruitment number goes to its default branch, education goes through GetEducationLevelOrDefaultByName, and an empty job type takes id 1. I still need to check that IsNumber returns false for an empty string and that the education lookup returns a default for it. This is less work than adding null checks or try/catch around each cell. I'll also rewrite the stale job type comment.

For the test, the existing "blanks" row already nulls website, phone, mobile and sex. I'll also null array indices 2, 5, 22, 23 and 24, which map to those five columns. The row should then take the same path as before, so blank optional cells must not stop it from importing.